The HUD controller queues in-game messages in four lists named _listMsg1 through _listMsg4. From those names alone, nobody can tell which list holds mission announcements, which holds mission-completed popups, which holds level-up animations, and which holds death or high-score marker messages. The only way to find out is to trace every enqueue method. I'd like these queues to carry names that say what kind of message each holds, so the priority order in Update reads clearly and mistakes are less likely. Behaviour must stay exactly as it is.

Right now the controller keeps four lists of FunctionToCall delegates, created in the setup code next to _listMsgCompleted. Update checks them in a fixed order whenever _canShowMsg is true. It clears _canShowMsg, takes the first queued delegate from the first non-empty list, removes the delegate and invokes it, then returns. The second list also pops a matching string from _listMsgCompleted into missionCompleted. Each list is fed by its own public method. EnableMissions adds ShowMissionNow to the first list. ShowMissionCompleted adds MissionCompleteMsg to the second, along with the mission string. ShowLevelUp calls ShowMissionCompleted and then adds AnimationLevelUP to the third. ShowDeathMarkerMsg and ShowHighScoreMarkerMsg both add to the fourth.

The problem is only readability. Numbered names hide the fact that the order in Update is a priority scheme. Missions come first, then mission completions, then level-ups, then marker messages. Anyone changing that order, or adding a new message type, has to work out the mapping by hand. Naming each queue after what it holds makes the priority obvious on its face. So the names become _missionMsgs, _missionCompletedMsgs, _levelUpMsgs and _markerMsgs. "Marker" fits the fourth because both its producers are marker messages, death and high score.

I considered going further by merging the four lists into one prioritized structure, or collapsing the near-identical branches in Update into a helper. The four blocks are clearly copies of each other. Each has a loop that always returns on its first pass, so it only ever handles index 0. That refactor would change control flow, though, and the second branch's coupling to _listMsgCompleted would need careful handling. I'd rather keep this a pure rename that can be checked by eye, and leave structural cleanup for a separate change. I'm also leaving _listMsgCompleted alone, since its name already says what it holds. The delegate type FunctionToCall and the msgNow field stay as they are too.

The work is mechanical. It covers the four declarations, the four constructions, every reference in the Update branches, and the bodies of EnableMissions, ShowMissionCompleted, ShowLevelUp, ShowDeathMarkerMsg and ShowHighScoreMarkerMsg. The lists are private, so no other file should refer to them. I'll still search the project for the old names to confirm nothing else touches them, for example through reflection or serialized references. The fields aren't serialized, so the Unity inspector state shouldn't be affected.

On edge cases, the rename must keep the pairing between the completed-messages queue and _listMsgCompleted. Both are indexed by the same i and removed together. If I mixed up which renamed list sits in that branch, missionCompleted would fall out of step with the queued delegate. The same care applies to ShowLevelUp: it must still queue a completion message before its level-up animation, so the completion shows first under the existing priority. The order of the else-if chain must stay exactly as it is.

For testing, there's nothing new to pin down beyond unchanged behaviour. The project must compile with no leftover references to the old names. In play, a mission announcement should still come before a queued completion. A level-up should still show its completion popup with the right mission text before the level-up animation. Death and high-score markers should still appear last, one at a time, each waiting for _canShowMsg to be set again.